Several methods declare a local GameObject or Transform, set it to null or leave it unassigned, and give it its real value only a line or more later. The code should declare each such local where it is first assigned, so the reader sees the type and value together. Behaviour should not change.

In GetRanking, rnkObj is declared on one line and assigned a new GameObject named "_AndroidRanking" two lines later, with the comment in between. The same split shows up elsewhere. In AddMyTalteniaMark, markobj starts out null before Instantiate. The title loop puts prefab outside the loop. pizzaManager's two loops share the same g-before-loop form, and GameManager does it with tmp and with the Transform t in MoveTalteniaParts. Nothing reads these variables between the declaration and the first assignment, and none of the loop variables is used after its loop. That means each declaration can move to where the variable is first assigned, with the loop variables scoped inside the loop body. I keep the explanatory comments where they are.

This is a pure refactor. It does not address existing issues such as the null dereference after Resources.Load. A test only needs to confirm that the project still compiles and that ranking lookup, mark placement, the title stage list and pizza reset behave as before.